The unit definitions in TelroLia.Common have been reorganized, so the library classes no longer build. They still import AppUnits as a namespace and use old semantic UnitType names like Temperature and PercentNormalized. Update this file, and the other library files, so they compile against the new units API with unchanged defaults.

This file imports TelroLia.Common.AppUnits as a namespace. It builds its default Values from semantic unit kinds: UnitType.Temperature for the chilled-water and condenser-water temperatures (44.0 and 85.0), and UnitType.PercentNormalized for cap at 0.0. AppUnits is now a type holding UnitType, not a namespace, so the plain using directive fails to compile. The import has to become a using static. The enum members are now concrete units, so each value needs one. Both temperatures are Fahrenheit figures, so they map to DEGREESF. The dimensionless cap maps to NONE, the same mapping the chiller library's output field gets.

The numeric defaults stay exactly as they are; only the unit tags move. I'll apply the same edit across the sibling library files so the whole project builds at once. A test should check that a new instance still reports 44 °F, 85 °F and a unitless zero capacity, and that these values come back unchanged after XML serialization.